The win-display and card-placement code in CS_MANO_SECUNDARIA is harder to read than it should be. The win banner text is built through verbose object and string arrays padded with an empty string, and arithmetic on ints and floats is cluttered with casts that the language already does on its own. I want these methods reduced to plain, idiomatic C#, and the same done for a similar spot in ESPADA. Nothing a player sees may change: the banner text, credited amounts, multipliers and card positions must come out exactly as they do today.

Right now the first win path sets TEMP_WIN, shows the WIN object, and builds the TEXT_WIN string with string.Concat over an object array: the name, a newline, the denominated amount formatted "N0", "x", TEMP_MULTI, " = ", the multiplied amount, and a trailing string.Empty. It then calls POKER_GENERICO.GANAS with dinero times (float)TEMP_MULTI. The int overload of GANAS compares (float)dinero against TEMP_WIN, credits the difference, and builds a shorter string the same way with "n0". The card loader places each slot with explicit (float)id casts.

None of this is wrong, just noisy. The array form with a closing string.Empty adds nothing, because appending an empty string never changes the result. The casts are all int to float, and C# applies that widening by itself whenever an int meets a float in arithmetic, a comparison or an assignment. Writing them out does nothing and hides what the lines are for.

I'll rewrite both text builds as ordinary + concatenation and drop the empty tail. With + the compiler still calls ToString on the int TEMP_MULTI, which is what boxing it into the object array did, so "x3" still reads "x3". I'll keep the "N0" and "n0" format strings exactly as they are, even though they differ in case, since I'm not changing behaviour. The one (float)dinero that sits inside the display expression in the int GANAS can stay; it's harmless and makes clear that the multiplication by MIDENOM happens in float. I'm not pulling the text formatting into a shared helper. The two banners have different shapes, and folding them together would be a bigger change than this cleanup calls for.

The edge cases are the implicit promotions. dinero > TEMP_WIN compares in float just as the cast did. dinero - TEMP_WIN is float, so the same GANAS overload receives the same value. TEMP_WIN = dinero widens exactly as before. For the slot position, id * 1.05f and id * -0.1f promote id to float, so every slot offset stays the same. In ESPADA, Mathf.Lerp(0f, premio, t2) gets the same float it got with the explicit cast.

A test should pin down the exact banner string for a known name, amount, MIDENOM and multiplier in both win paths, including the "x" and " = " separators and the thousands grouping. It should also check that the amount passed to POKER_GENERICO.GANAS is unchanged, that a smaller second win is still ignored, and that each card slot's localPosition is the same as before.